In the help screen setup loop, the local variable holding the spawned child object is named `prefab`. That is the same name as the settings field it is created from, and it reads as if it were the asset itself. Rename it so it clearly refers to the instantiated object, with no change in behaviour.

For each help screen entry that has a prefab, the code calls NGUITools.AddChild with the entry's prefab under the entry's instance. It stores the result in a local called `prefab` and sets its localPosition from localPosPrefab. The local names the created child, but it shares its name with the asset field `helpScreenEntries[i].prefab`. A reader can easily think the asset's transform is being moved. The object being moved is actually the new child.

I'm renaming the local to `prefabInstance`. That matches the existing `instance` variable for the entry object, and it makes clear which object is the copy. The fix is a rename only. Nothing else in the file should refer to this local, because it lives only inside the if-block. Behaviour does not change, so no new test is needed. At most, a check that the child still gets localPosPrefab.